Skill and beam scripts still fall back to the old global context accessor, `GameContext.Context`, for the caster. Shared state is moving to `GameFlow`, so these fallbacks should read the caster from `GameFlow.Context` instead. That keeps every skill on the same source of truth during the migration.

In this file there are three places that read `GameContext.Context`. Two are null-caster fallbacks: when `inst.get_Caster()` or a similar fetch gives back nothing, `casterObj` takes the context, so the layer test after it always has an object to dereference. The third seeds `tarobj`, which becomes `CurrentTarget` and then has `Release(false)` called on it. Sibling skill files are being pointed at `GameFlow.Context` in the same way, and their pool calls go through `GameFlow.PoolRecycler`. If this file were left on the old accessor, two globals would be live at once, and the fallback caster could differ from the one other skills use.

The fix is a plain swap of the accessor. I'm not adding wrappers or changing the null checks, because the fallback semantics are meant to stay as they are. Other code still needs a look: any remaining `GameContext` references, and whether `GameFlow.Context` is set up before these casts run. A test should cover a cast with no caster and check that the fallback object is the one from `GameFlow.Context`, so the layer test does not throw.